Calling NW_IXMEZA_ReleaseRotationBuffer1000DPI currently does nothing. The 1000 DPI rotation buffer is never freed, and the native library keeps its pointer to it. Releasing should free the memory, clear the stored pointer and size, and leave the native side holding nothing.

Right now NW_IXMEZA_ReleaseRotationBuffer1000DPI has an empty body. Whatever unmanaged memory sits in IXMEZA_Globals.RotationBuffer1000Dpi stays allocated, and the globals keep a stale pointer and size. The native library was handed that buffer through IXMEZA_SetRotationBuffer1000DPI, so it probably still holds the address. If I only freed the memory, the native code could write into memory that is no longer ours. I first tell the native side to drop the buffer by passing IntPtr.Zero with size 0. Only after that do I free it with Marshal.FreeHGlobal.

The free is guarded against a zero pointer, so a second call to release, or a release before any allocation, does no harm. Afterwards I reset RotationBuffer1000Dpi to IntPtr.Zero and RotationBufferSize to 0, so a later allocation starts clean. The allocating side probably uses AllocHGlobal, but I still need to check that. A test should release twice in a row and then confirm that a fresh allocation and set still work.